Reading a cached general property today means passing a division number every time, even when the caller only wants the system-wide setting. Callers that need the system value should be able to ask for a property by name alone, both as string and as bool, and get division 0.

Right now gsGetGeneralPropertyCache and gbGetGeneralPropertyCache only take oClientInfo, sProperty and lDivisionNr. The bool variant already just wraps the string one through DataTypeFunctions.gbCBool. Any code that wants the system-wide value has to write a literal 0 as the division. The new code being written in other parts of the project probably reads many such system settings, and that literal gets noisy and easy to get wrong.

I'll add two overloads without the division argument. Each forwards to the existing three-argument method with 0, so caching and lookup stay in one place. I'm choosing overloads over an optional parameter so that existing compiled callers keep binding to the same signature. The doc comments should say clearly that division 0 means the system value. A test should check that each new overload returns exactly what the three-argument call with 0 returns, including the bool conversion.